The text screen dump lists text, sliders, images, sprites and players, but Lumberjack's flying axes and lumber zones and RedHood's scythe trail never appear in it. Those attack objects should show up with their position, facing and scale, so that their behaviour can be followed and checked.

The dump is being extended to print cameras and any object carrying a Renderer. For a renderer it prints the position, the Y facing, and the scale when the scale is not one. An object only gets a line if one of those components is found on it. The bullet prefab is already made with a MeshRenderer, so bullets will be listed. The FlyingAxe and LumberZone prefabs and the scythe object get only their behaviour script, plus a trigger SphereCollider on the axe and the scythe. Nothing on them matches, so they would stay out of the dump.

The fix belongs in the scene setup, not in the dump. I add a MeshRenderer to each of the three objects, the same way the bullet already has one. Letting the dump also match colliders or the behaviour types would leave out the lumber zone, which has no collider, and would tie the dump to game types. A renderer is the honest sign that something is visible. A test should build the scene, spawn an axe, a zone and the scythe trail, and check that each prints with "at", "facing" and, if scaled, "scale". I should also check that adding a renderer with no mesh or material causes no errors.